The picture box in the plkeyandsys panel is named ExportPicture, but clicking it runs CheckForUpdates; it exports nothing. The misleading name makes the designer code hard to follow. The control should be named for what it does, checking for updates, in every place the form refers to it.

Right now the designer builds a PictureBox field called ExportPicture. It adds it to plkeyandsys, gives it a hand cursor, and wires its Click to CheckForUpdates. This file applies resources to that same field and sets its Name, but the resource key and the Name come from ProcessMemory.NativeMemoryPatcher.LoadConfigString(7554) and (7578), not from literals. The fix is a rename to update, and it has to hit every reference together or the project stops compiling. That means the field declaration, the BeginInit/EndInit calls, Controls.Add, and the block here. The same cleanup also renames KeyReadString.DtoB to ToBinaryChars.

I'm leaving the LoadConfigString indices alone. What they return is decided elsewhere, and the other designer now uses the literal "update" for both the resource key and the Name, so I still need to check that entries 7554 and 7578 match that. The .resx entries keyed "ExportPicture" probably need renaming too, otherwise the image and layout would quietly stop applying. A test should check that the form loads, that the control shows its icon in the same place, and that clicking it still runs CheckForUpdates.